The save handler in the personal-data page carries leftover variables. Height is declared well outside the try block that parses it, and a temporary holds the BMR result before it is copied into App.pData.BMR_min. Tidy this so the code is easier to read, with no change in what gets saved or shown.

Today saveButton_Click declares `double h` before the first try block and assigns it inside, even though nothing after that block reads it. The second try block declares `bTmp` before it, fills it in either the 男 branch or the else branch from Weight times BMRRate, and then copies it into App.pData.BMR_min. Neither variable does any work, and the outer `h` suggests a later use that does not exist. I'm declaring h inline next to age and weight, so all three parses look the same. I'm assigning BMR_min directly in each branch. Pulling the gender check into a single ternary around BMRRate would also work, but keeping the if/else leaves the existing comment about out-of-table ages accurate, and the edit stays small.

Behaviour has to stay the same. A failed parse still must not touch App.pData, and the catch blocks stay as they are. If BMRRate throws, BMR_min is still not assigned, just as before. A test should pin BMR_min for a male and a female at known ages, and confirm that bad height text leaves pData unchanged. The nearby cleanups of redundant casts and generic arguments are separate and need no coordination.